Reserve words and per-user info are read through a shared lookup class whose name, BriroTo, says nothing about what it does. Anyone working in the ILAS proposal, alteration, underwriting and provisional receipt code has to already know that this is where cached settings such as SUITE_ANALYSIS or PROV_RECEIPT_VOUCHER_TYPE come from. We want that lookup to go by a plain, descriptive name everywhere it is used, so the code reads clearly and new maintainers can find it. Every reserve-word check must behave exactly as it does now.

This file reads configuration flags through BriroTo.GetReserveWord at many points. ALT_DAY_END_CHECK decides which GetLastDayEndDate overload supplies the last day-end date during alteration checks. MANDATORY_FAMILY_HISTORY and MANDATORY_INSURANCE_HISTORY decide whether the history tables are counted. BENEFICIARY_CNIC_MANDATORY drives the beneficiary checks, and NEED_ANALYSIS with MANDATORY_NEED_ANALYSIS gates the need-analysis checks. SUITE_ANALYSIS is read in the validation path, during underwriting flag handling, and when posting quotations. PROV_RECEIPT_VOUCHER_TYPE fills the voucher type on provisional receipt clearance. Each call is a plain string lookup, and the result is either compared to "Y" or stored as-is.

The problem is only the name. BriroTo does not tell a reader that it is the application-wide cache of reserve words and user info. The same holder also exposes UserInfo, which the error-message code indexes by user name to check DEBUG_MODE. I want the holder called CacheManager, and every call site switched to it. I will keep the member names GetReserveWord and UserInfo, so each edit changes the class name and nothing else.

The code offers two other routes, and I am not taking either. The model class already has properties such as SuiteAnalysis, NeedAnalysis and ProvisionalReceiptVoucherType that wrap the same lookups. I could route this service through those, but that would change how the services get their settings and would widen the change well past a rename. I could also leave a BriroTo forwarding shim, but that keeps two names for one thing and leaves the confusion in place. A straight rename keeps each call identical apart from the class name, which keeps review simple.

Behaviour has to stay exactly the same. The reserve-word keys stay byte-for-byte identical. The comparisons stay as they are: `== "Y"` for the flags, and the three-way check on CheckSuiteAnalysis together with DocStatus in the quotation posting path. The underwriting branch still sets DecisionCode to UNDWT_DECISION_SUB_STANDARD when SUITE_ANALYSIS is "Y". ProposalEntryService should still be asked for the last day-end date first and then asked again with ParentDocObj when the check is off. The TLS_VERSION read stays inside its try/catch, and the DEBUG_MODE check on UserInfo stays inside its empty catch. If the rename changed the renamed class's initialisation or caching timing, those swallowed exceptions could hide it. I need to check that the class keeps the same static setup and is only renamed.

This change has to reach every file that uses the class, not just this one. That includes the model's app-id and feature-flag properties, where GeneralParameterAppId stays virtual. It also includes the networking helper and both GLAS provisional receipt clearance services. The other ILAS services need it too: the mandatory-field check that adds `VISIBLE='Y'` and the policy info code that reads SUITE_ANALYSIS. Any call I miss will stop compiling once the old name is gone, so the compiler will find the leftovers. I should still search the whole solution for BriroTo to catch reflection or string-based references, and any views or scripts that might use it.

For tests, the main guard is a clean build with no remaining BriroTo references. Beyond that, a test should seed SUITE_ANALYSIS and PROV_RECEIPT_VOUCHER_TYPE and confirm that CacheManager.GetReserveWord returns the seeded values. It should also confirm that the underwriting and quotation paths still pick UNDWT_DECISION_SUB_STANDARD the same way. A second test should check that MANDATORY_FAMILY_HISTORY set to "Y" still raises the family-history validation. A third should check that the model properties, such as ZealILASAppId, still return the configured app ids.